In the crystal store, the five crystal packs show no price text. The store reports itself ready while the crystal panel is still closed, so the price labels never get filled in. Players should see a price on every pack, and an unpaid purchase must still credit nothing.

Right now each BuyCrystal_N button carries its own UIUnibillLabel, and that component writes the price into the button's Price label. The button sits under the crystal panel, which is inactive until the player opens it. When the store reports ready it is probably early in the run, so the writer on a hidden button never hears it, and the label stays empty. Also, Unibiller probably has no inventory until Host sets Unibiller.Inventory from gConstants.BuyList.Values, and that setup needs to be added. Rather than re-querying prices when the panel opens, I'll move each writer under an always-active StorePrices object. It still points at the button's Price label, so the layout stays the same.

The test should wait a few frames before opening the panel, so the store has had time to report ready. It should then check that each of the five Price texts is non-null. After that, the existing checks for an unpaid purchase stay in place: "not paid" is logged twice, the crystal count is still 10, and FirstBuyCrystals is still set.